The race scene tests never check how the camera's distance follows player speed, or how a zoom-change camera trigger that holds its value overrides that. A regression here would go unnoticed until someone plays a level. We want a test that moves the player in level 1, checks the automatic distance change, fires a hold-zoom trigger, and confirms the held zoom and no logged errors.

CONCameraController adjusts its addDistance on its own when canChangeDistance is on. An ELLETECCameraControlls trigger of type ChangeZoom carries a value, a duration and a holdValue flag, and it probably eases the distance to that value and then blocks further automatic changes. Nothing in RaceTests pins this down yet, so I'm adding a scenario rather than changing game code. I'll enable level 1 with canChangeDistance and canChangeDirection forced on, let it settle for five frames, then teleport the player so it registers as moving. I take addDistance after two frames and expect it to be lower ten frames later. That is the direction the current controller should move, but I need to confirm it against the controller.

For the trigger, I build a GameObject with a BoxCollider and set ChangeZoom, value 8, duration 1 and holdValue true. Sending OnTriggerEnter directly with the player's collider avoids depending on physics overlap timing. Forty frames should be enough to finish a one-second ease under the test loop, but that still needs a look at how PlayerLoop advances time. After that I assert addDistance is exactly 8, canChangeDistance is false, and the shared errors list is empty.